When the server replies with a non-success HTTP status, the envelope that callers get back can still claim success. This happens when the body omits the error flags or sets them wrongly, so callers checking IsSuccess or IsError treat failed requests as good. A call that fails before any reply also leaves IsError unset. Any failure, with or without a reply, should read as an error with IsSuccess false.

Right now ReadEnvelopeAsync parses the body into a JObject. If the body is not a JSON object it substitutes one holding the reason phrase. It fills in HttpCode from the transport status only when the body lacks it, and then converts to T. Nothing ties IsError or IsSuccess to the transport status, so a 500 whose body says IsSuccess true, or says nothing, deserializes with whatever the body or the type's defaults give. FailedEnvelope, used when there is no reply at all, sets only HttpCode 0 and Message, so IsError comes out as the type's default, probably false.

I'll overwrite the flags whenever IsSuccessStatusCode is false. I won't only fill them when missing, as the HttpCode handling does, because a body that lies about success must not win. The lookup is case-insensitive, so I first remove any existing property under any casing and then write IsError true and IsSuccess false. Otherwise a lowercase duplicate could survive and confuse ToObject. Success statuses keep the body's own flags.

In FailedEnvelope I add IsError true; IsSuccess should already default to false, though that needs a check on the envelope types. I'll update the doc comment to match. Tests should cover a 4xx or 5xx with a body claiming success, a differently cased flag, a non-JSON body, a 2xx body left untouched, and FailedEnvelope reporting IsError.